The `EvaluatedPhrase` method is cluttered. It declares four local string variables whose only purpose is to be passed once to `EvaluatePhrase1`. This makes a two-step operation look heavier than it is. It should be tidied so the method reads at a glance, and behaviour must not change.

`EvaluatedPhrase` takes an optional `DataGridViewRow` and calls `EvaluatePhrase1` twice. The first call uses the "Phrase" and "EvaluatedPhrase" attribute names. The second uses "IndexTerm" and "EvaluatedIndexTerm". Each name is first stored in its own local (`phraseAttr`, `evaluatedPhraseAttr`, `indexTermAttr`, `evaluatedIndexTermAttr`), and none of them is used again. The locals add four lines and a stray whitespace-only line, and their names say nothing the literals don't already say.

I'll put the literals directly into the two calls. I'll keep the order, Phrase first and then IndexTerm, and the same `row` argument. I considered promoting the names to class-level constants, but other code may use these same strings and I haven't checked that yet. That is a broader change than this cleanup needs. Behaviour doesn't change, so no test has to move. If a test exists, it should confirm that both evaluated columns are still filled for a given row and for the null case.